When DBType is set to a value DBComTools does not recognise, such as "Sql2019", parameterised queries run against SQL Server without their parameters. They fail or return wrong rows. The same gap exists for OleDb and Oracle. Every configured DBType should pass the supplied parameters through to the command.

In DBComTools, the Select Case on DBType that builds the command adds the Params only for some providers. The OleDb, Oracle and Case Else branches are empty, so parameters like @parID never reach the command. For an unrecognised DBType, the connection falls back to a SqlConnection from NewCn. The query text still refers to @parID, so SQL Server rejects it for an undeclared variable. I will fill those branches with the same loop that adds each DbParameter. I will not collapse the Select, because ADO is still a separate, empty case and I don't want to change its behaviour here. Writing this, I also notice something in DBOLETool's parameter builder. It passes .OleDbType to GetOleParamVal, but that helper probably expects a DbType. I will switch it to .DbType and check the signature.

The test should set DBType to an unknown value like "Sql2019" and insert two people. It then queries with a filter of ID > @parID where the parameter value is 1. It asserts that only "Bob" comes back, which proves the parameter was both attached and honoured.